When an optional field in a communication request is null, the XML serialization writes only a closing tag, such as a lone `</ZenderIP>`. That makes the document malformed, so any receiver that parses it rejects the whole message. Null optional fields should instead come out as well-formed empty elements. This matters for every request type in the OBRIFEN namespace, and for `OZIS_Communicatie_Waarnemen_Verzoek`, which serializes several optional fields.

In `OZIS_Communicatie_Waarnemen_Verzoek`, the inner-XML case builds a string with a StringBuilder. For each optional field it checks for null. When the value is present it writes an opening tag, the value and a closing tag. When the value is null it writes only the closing tag, for example `</KlantNummer>` or `</BerichtType>`. A stray end tag with no matching start tag is not well-formed XML. The enum-backed fields `_BerichtType` and `_KetenzorgGroep` follow the same pattern; when present they use `.EnumNaam`. The fields affected here are `_ZenderIP`, `_OntvangerEntiteit`, `_KlantNummer`, `_BerichtType`, `_KetenzorgGroep` and `_Transactie`.

The smallest fix is to emit a self-closing element such as `<KlantNummer/>` in the null branch. That keeps the element present, so consumers that expect it still find it, and the output becomes parseable. I could omit the element entirely instead, but receivers may rely on fixed element positions, so an empty element is the safer shape. `Zender`, `Ontvanger` and `Patient` are always written through `XMLInnerText("")`, and I leave them as they are. Non-null values are still inserted without escaping, which this change does not touch.

The same broken null branch appears in many sibling request classes. They cover `ZenderIP` and `OntvangerEntiteit`, plus fields like `Query`, `ObjectId` and `NieuweAfspraakStatus`, and all of them need the same fix. Comments that say "only a closing tag is written" also need updating. A test should set each optional field to null, wrap the inner text in a root element, and load it with an XML parser. It should assert that the document parses and that each element exists and is empty. A second test should check that populated values still round-trip unchanged.